When a window panel is toggled quickly, its show and hide animations can both run at once and fight over the panel, leaving it half-open or in the wrong place. Each panel should end up matching its latest requested state, even after rapid toggles.

Today every show and hide in WindowController starts by passing a fresh enumerator, as in StartCoroutine(HideIE()). No handle is kept, so nothing can cancel a running ShowIE when Hide fires, or the reverse. The delayed first hide in the startup coroutine can likewise overlap a Show the user triggers early. I am switching every start to the name form, StartCoroutine("HideIE") and StartCoroutine("ShowIE"). A running animation can then be stopped by that same name before the opposite one begins. Storing Coroutine fields would also work, but it adds state to every call site. The name form fits because both methods live on this MonoBehaviour and take no parameters.

Window3D has the same pattern and needs the same treatment. Its sibling-index lookup also needs a guard for index 0. The stop-by-name calls probably still need to be placed. A test should toggle a panel several times within one animation and check that its final position matches active.